The initial-details form control for a new condition item registers its dependency properties (FormContent, FormButtons, FormTitle, FormSubitle) with the generic FormControl as the owner type instead of the control itself. This can make registration clash with FormControl's own properties and keep bindings, styles and setters on this control from resolving. Each property should be owned by the control that declares it.

The static fields FormContentProperty, FormButtonsProperty, FormTitleProperty and FormSubitleProperty live in NewConditionItemInitialDetailsFormControl. Their DependencyProperty.Register calls pass typeof(FormControl) as the owner type. This control was probably copied from FormControl. If FormControl registers the same names, registration can fail or collide once both types are loaded. Even without a collision, the property system ties these properties to the wrong type, so XAML bindings and style setters that target this control may not find them. The fix is to pass typeof(NewConditionItemInitialDetailsFormControl) as the owner in all four calls. Inheriting from FormControl or using AddOwner would be a bigger redesign than a wrong owner argument calls for.

I am leaving the other arguments alone. The last two calls register under the strings "FormTitleProperty" and "FormSubitleProperty", which don't match the likely CLR property names and include a "Subitle" typo. Whether those names should match the wrappers, and whether any XAML depends on them, still needs a look, but changing them is a separate concern. A test should construct both FormControl and this control in the same session without a registration error. It should also confirm that setting FormContent on this control through XAML or a binding reaches its template.